The application still calls the GOOSE messaging feature "WELLANO" throughout its code. That covers the main tab control's message tab, the editor form type and its config field, the resource names for language strings, and the protocol name handed to the network card configuration dialog. This does not match the protocol users and documentation know it by. It makes the code hard to follow and risks mismatches between forms and their resources. Everything that refers to this feature should use the GOOSE name consistently, and the existing behaviour should stay exactly as it is.

In this file, the runtime value handler checks whether `tbcAdvMain.SelectedTab` is the message tab, named `tbgWELLANOMsg`. When it is, it forwards the value, quality and timestamp display indices to `m_frm61850.RuntimeValueUpdated`, the same call the 61850 client tab uses. A second method docks `m_frmWELLANOConfig`, sets `SelectedTabIndex` to 0 and scans `Application.OpenForms` for a `frmWELLANOEditorMain`. If it finds one, it only brings the editor to the front and returns. Otherwise it brings it to the front and calls `Show`. None of this is broken. The problem is only the name, which is applied across several files.

A pure rename changes no behaviour, so no logic is touched. The control becomes `tbgGOOSEMsg`, the field becomes `m_frmGOOSEConfig` and the type check becomes `frmGOOSEEditorMain`. The type check is the part that matters: `Application.OpenForms` is matched by type, so if the class rename and this check get out of step, the code either fails to compile or calls `Show` on an editor that is already open. Because the rename goes across files, the other forms sharing this code need the same updates. That includes their RefreshControl and SetCultureInfo calls, the tab-index ordering and the tab-3 editor opener. Every place that points the network card dialog at a protocol now passes "GOOSE" instead of "WELLANO", and that string should probably be checked wherever the dialog compares it. The language resource paths change as well, so the embedded resource files and designer files probably need renaming to match.

For tests, I want the project to build cleanly. Selecting the GOOSE tab should still route runtime values to the 61850 form. Opening the editor twice should bring the existing window forward rather than showing it again. Switching language should still load strings for the GOOSE config and edit forms.